The export, delete and quick-print handlers in MainWindow are very hard to read and maintain. They call helpers with one- or two-letter names such as b, aG, A, K, J, r, O, n, bd and bf. Several unrelated methods share the name A as overloads, so a reader cannot tell what a line does without jumping to each definition. I want every helper these handlers use to carry a descriptive name that says what it does. Behaviour must not change at all: the same messages, confirmations, error flags, logging and UI refreshes as today.

The handlers here, EsportaEventiSuUsb, the event-delete flow before it, BtnHotStampa_Clic, EliminaFileScheda, EliminaForma and EliminaCornice, already have readable names. Their logic is also commented in plain language. What makes them opaque is the helpers they call. b(msg, isError) shows the outcome of an export. aG(...) looks up a translated string and wraps almost every message. A(title, body, yes, no) awaits a confirmation. K(msg, null) raises an error overlay. J(bool) enables or disables the export buttons. r(null) reopens the statistics view. aO(scheda) redraws a tab's gallery. O(n) gives the path of a saved shape. n(id) selects a shape in the frame editor. bd() rebuilds the shape list, and bf() refreshes the frame switch in setup. A reader has to look up each of these, and why they have such terse names is unclear.

The worst part is the overloads. A is at once a four-string confirmation, A(int, bool) for quick print, a static A(string, DateTime) that builds an event key, a KeyDown handler and a one-argument call elsewhere. Overload resolution keeps them apart for the compiler, not for a person. So I rename by meaning: Traduci, MostraEsitoExport, ChiediConfermaAsync, MostraOverlayErrore, AbilitaTastiEsportazione, ApriStatistiche, RidisegnaGalleriaScheda, FileFormaTua, ScegliFormaEc, CostruisciFormeEc, AggiornaSwitchCorniceSetup and StampaRapida. The other A overloads become ChiaveEvento, TxtNomeEvento_KeyDown and so on. I use a symbol-aware rename per overload rather than text replace, because a text replace of A or n would hit the wrong members and local variables.

ChiediConfermaAsync and MostraAvviso are already called in the shape-overwrite code. So the confirmation call here may have been a thin second name for the same thing. I need to check whether the four-string A is a distinct method or a duplicate. If it is a duplicate, I point these callers at the existing one instead of adding a parallel name. If it is distinct, its behaviour has to be kept exactly.

One edge case is EliminaForma. Its int parameter is called n, which is why the editor call is written as this.n(...). After the rename the this. qualifier is no longer needed, but keeping it is harmless. More important is that FileFormaTua(n) and ScegliFormaEc bind to the right members and not the parameter. Every call keeps its arguments unchanged: the true/false error flag on each export message, the null passed to the error overlay, and the false passed to quick print. The string lookups through apa.bgt stay exactly as they are. Only the wrapper around them gets a name.

The rename reaches beyond this file. Helpers such as Traduci are used across the partial class, and InizializzaLingua assigns Traduci to AppConfig.Tr. Handlers like BtnConfermaEvento_Click and TxtNomeEvento_TextChanged are probably wired from XAML, so the markup event attributes must be updated, or the build or the runtime hookup breaks. Doc comments with cref attributes and prose comments that mention old names (bX, D, cD) should follow too. Any crefs still pointing at single-letter names need a look.

Since behaviour must not change, the main check is that the whole project compiles with no leftover references and no overload rebinding. Beyond that, a test should pin down the outcomes users see. An export with no selection, no drive, no format chosen or not enough space should show its error message with the error flag set. A delete refused at the confirmation should leave the files in place. Deleting the active background should show the overlay and move nothing. Quick print should still send the button's Tag value, or 0 when the Tag is missing.